Several spots hold a value in a one-use local only to pass it on at once: the chat controller lookup, the language list setup in PerpetuousObjectBehaviour, and the settings button click handler. This clutter makes simple code harder to read. These should be tidied without changing behaviour.

In the chat controller property, the code finds the object at the path "HUD/<root name>/ChatController", stores `.gameObject` of the result in `chatRoot`, and then calls `GetComponent<ChatControllerBehaviour>()` on it. The `.gameObject` call does nothing, because `GameObject.Find` already returns a GameObject. In the startup code, `languageString` only passes `AlbeRixConfig.Languages` into `AlbeRixConsts.Split`. The settings button's `OnClick` stores the `SettingsBehaviour` in `SB` and calls `ClickButton` on it once. I want to inline each of these so the expressions chain directly.

Behaviour has to stay identical. Each value is read once, in the same order, and a missing object still throws a null reference at the same point. I am deliberately not adding null checks here, because that would be a behaviour change and belongs in its own task. The other simplifications in this pass follow the same pattern. Existing tests for chat lookup, language loading and the settings click should pass without change. If anything is worth pinning down, it is that the languages in `AlbeRixConfig.Languages` are still all added, in order.